Two of these location models deserialized separately from identical JSON compare unequal whenever the payload has extra, unmapped members. Equality and hash codes should follow the content of those extra members, not object identity, so value comparisons, dictionary keys and test assertions behave predictably.

Right now Equals checks Latitude and Longitude with == or Equals, so NaN matches NaN, and then compares AdditionalProperties with ==, which is reference equality. GetHashCode uses AdditionalProperties.GetHashCode(), also identity-based. Two independently deserialized instances with the same extra members therefore always differ. The comment above the return even records this. Calling AdditionalProperties.Equals would not help, because a dictionary's Equals is reference equality too. That is why the other models that already use the "== || Equals" pattern have the same flaw and need the same fix. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent by structure. The outdated comment goes.

The hash is still guarded by AdditionalProperties != null while reading _jsonExtensionData. I should confirm the two stay in sync and that a null token hashes cleanly. A null store against an empty one probably counts as unequal now, so that needs a look. Tests should cover equal hashes for same-content instances, inequality when an extra value differs, and NaN still matching.